A freshly created C1CheckBox starts out checked, because IsChecked defaults to true. That is surprising for a checkbox and forces every consumer to explicitly clear it. New checkboxes should start unchecked by default, with null still accepted as an indeterminate value.

Right now IsCheckedProperty is registered through BindablePropertyEx.Register as a bool? with a default of true, and the doc comment even calls this out as "Defaults to true, not false." So any C1CheckBox placed in XAML or code without an explicit IsChecked renders as checked. That is the opposite of what people expect from a checkbox. IsThreeStateProperty already defaults to false, and I want the two to be consistent. I'm changing the registered default to false and fixing the summary comment to match. The nullable type and the change callback, OnIsCheckedPropertyChanged, stay as they are.

I could have left the default alone and forced callers to set it, but that just moves the surprise onto every consumer. Because the property is bindable, the new default also changes what a binding sees before its first update. Probably any samples or renderers that relied on the old default being true need a look.

A test should confirm that a new C1CheckBox reports IsChecked == false. It should also confirm that setting the value to null still works when IsThreeState is on, and that going from the default to true raises the changed callback.